When this business entity is read back from XML, the SortOrder value is not loaded, so entities lose their ordering on a round trip. Reading should restore SortOrder from its element, and an empty or whitespace value should come back as no sort order instead of failing.

The XML reader loop walks child elements and uses nameHelper.IsProperty to match each one to a property. It records variableType and dataType, reads the element content as a string, and assigns the parsed value. ReadOnly and StructureDetailsObject are handled, but nothing matches SortOrder. That element probably falls through to whatever the final else branch does, so the property never gets a value. The assignment of null implies SortOrder is a nullable int, so I'll add a branch beside the ReadOnly one that follows the same pattern. It maps an empty or whitespace string to null and uses int.Parse otherwise. Putting this inside the same else-if chain keeps the reader position handling the same as the sibling branches, because ReadElementContentAsString advances past the element.

I should also check that the writer side emits SortOrder under the same name. If it writes nothing for null, the element is just absent and the property keeps its default. A non-numeric value will still throw from int.Parse, just as bool.Parse does for ReadOnly. Tests should cover a round trip with a concrete number, an empty element that yields null, and a missing element.